Validating a GameObject crashes whenever one of its components declares more than one public Validate method. The lookup throws an AmbiguousMatchException, and validation of that object stops. Validation should find the parameterless Validate and call it, and a component with overloads should no longer break the run.

CDebugging.Validate walks every MonoBehaviour on the target. It asks each component's type for a method named "Validate" using the name-only GetMethod overload, then invokes the result with an empty argument array. The name-only lookup throws AmbiguousMatchException as soon as the type has overloads of that name. When it does find a single method, that method might take parameters, and then Invoke with no arguments would fail. The existing comment admits the overload problem.

The fix is to pass System.Type.EmptyTypes to GetMethod so that it matches only the parameterless overload. Overloads taking arguments are ignored, and a type with no such overload gets null, which the existing null check already skips. This stays a public lookup, as before. I'll update the comment to match. A test should put a component with both Validate() and Validate(int) on an object and check that validating it calls the parameterless method without throwing.